The application execution service registers itself as the observer of its component's descendant namespaces and of target-scoping child envoys. It should stop doing this and hand the job to a dedicated observer. That observer should route component added and removed events to the service's workaround handlers, including for components loaded as part of a document.

Right now, when the service sees an associated component definition, it walks GetDescendantComponentNamespaces and calls ns.AddObserver(this). When an envoy under a watched namespace turns out to be target-scoping, it calls envoy.AddObserver(this), and when that envoy goes away it calls envoy.RemoveObserver(this). So the service itself is the IModelObserver. That couples observer plumbing, the empty property-changed callback and the ModelDetached answer into a class whose real job is execution. A small sealed observer that holds the service and forwards ComponentAdded and ComponentRemoved to ComponentAddedWorkaround and ComponentRemovedWorkaround keeps those responsibilities apart.

The field _workaroundComponentObserver has to be a single instance, created once with the service. Otherwise RemoveObserver would not match the earlier AddObserver and the stale envoys would stay observed. Any remaining place that still adds or removes `this` as an observer, including where the component definition itself is watched, probably needs the same switch. The service's own IModelObserver implementation also needs a look. A test should show that adding a target-scoping envoy and then removing it leaves no observer attached, and that adding a component to a watched namespace of a document-loaded component still reaches the workaround.